The headless host runs the mission and menu scenes without their world pieces. Level objects that follow the quality setting, the start banner, the time display, the car park's levels and ramp, and the channel's lamps, river and sun are never built. Because they don't exist, the state listings don't mention them, so tests can't check what a player would see in the world.

The host should build these pieces. Both the full listing and the short listing should report what they show. GUIText elements that have faded to full transparency should stop appearing in either listing.

Today the host registers the menu, tutorial and mission scenes and then loads the requested scene. Both listings walk Engine.Objects. For each object they report a GUIText if it is shown and non-empty, a GUITexture if it is shown and its alpha is above zero, and whatever Effects(g) yields. The text check has no alpha condition, so a banner or message that has faded out still shows up as visible. The world pieces aren't constructed at all, and nothing in the listing code knows how to describe them.

I'll put the world building in a new static class, WorldScenes. Its Register call sits next to the other scene registrations, and it takes over the CPLM asset folders from the common registration. The mission and steering builders call into it. Each piece keeps its own describer, held in a dictionary keyed by its GameObject and cleared when a mission is built. A Seen(g, numbers) method yields at most one string per object. That keeps the host's loops simple: they only concatenate Seen onto Effects. The full listing passes true, so it includes the numbers that change every frame (flow, intensity, alpha). The short listing passes false, so those numbers stay out of the frame-to-frame diffs. I prefer this to teaching Effects about every new component type, because the knowledge stays beside the code that builds the pieces. For fading text I'll add a color.a > 0 check, matching the existing GUITexture rule, in both listings.

One knock-on effect: the car park road now continues down a ramp. The crash-and-stuck test therefore moves to Channel_A, where the road ends at the water. Tests should pin down three things. A text at zero alpha must not be listed. The world pieces must appear in the listings. The short listing must not carry changing numbers.